When one side of the item comparison panel has no item, its name shows a dash and its stats count as zero, but the icon and its background still appear, probably left over from a previous comparison. An empty slot should show no icon or icon background.

The comparison routine handles each side separately. When itm1 or itm2 is null it writes "-" into that side's name text. Otherwise it fills in the name and tints the icon with GetQualityColor. Nothing in that path turns the icon image off, so m_icon1 or m_icon2 and their backgrounds stay enabled. They probably keep the sprite and color from whatever item was compared before. The fix is to enable or disable m_icon1 and m_iconBG1 together from whether itm1 is non-null, and the same for the second slot. I set this once before each null check and leave the branches alone, so every call, whether or not the slot is empty, sets both states explicitly.

I prefer toggling the components' enabled flag over clearing the sprite or setting alpha to zero. It keeps whatever sprite and color setup already exists, and the next populated call turns the icons back on in the same place. A test should compare a real item against null and check that only the empty side's icon and background are disabled. It should then compare two items and check that both sides are enabled again.